The view model that backs every embedded web view has a name, QuareNoViewModel, that says nothing about what it is. Readers of the page view models that hold these web views have to look it up each time. Several places use it: the page view models with a WebviewControl collection, the auth web view page, and the tabbed hybrid web view screens. The type should carry a name that says plainly it is the view model for the custom web view control. The behaviour of every page must stay exactly as it is.

Right now this view model declares its `_webviewControl` field and the `WebviewControl` property as a `RangeObservableCollection<QuareNoViewModel>`. In `Initialize` it creates a fresh collection, then adds one `QuareNoViewModel` built from `_navigationService`, `MidevoUserDialog` and `new Uri(WebURL)`. A second method builds another one with `_userDialogs`, and the comment there notes that it sets `AuthWebview` to false. The type is clearly the web view control's view model. Nothing about the name `QuareNoViewModel` makes that clear, and where the name comes from is unclear. That alone is reason enough to rename it to `CustomWebviewControlViewModel`.

I am doing a straight rename, not adding an alias or a thin subclass. A subclass would leave two names for one concept, and collection element types would still have to agree everywhere. So in this file I change the field type, the property type, the collection construction and both constructor calls. The constructor arguments and the object-initializer members stay exactly as they are.

The same edits are needed in the Auth view models, in `AuthWebviewPageViewModel`, and in the two Core tabbed view models. One of those uses `ObservableCollection` rather than `RangeObservableCollection`. In the tabbed view model I also rename the local `quareNoViewModel` to `customWebviewControlViewModel` so it matches. The class declaration, its file, XAML bindings and any DataTemplate or type references probably need the same treatment, and I still need to check those. A clean build is the main check. Beyond that, a test should confirm that each page still creates its web view item with the same `WebContentUrl` and `UniqueId`, and that the tabbed view model still sets `SelectedTabId`.